Three buttons in the gym's popups still do nothing useful. The sit-ups mat's popup opens at the play point, but its button never starts the exercise. The edit popup's delete button shows no confirmation. Deleting a decoration does not return it to the store as bought and ready to use again. The move button does not let the player drag the selected equipment: in Gymworld2 a drag still pans the camera. Players should be able to do sit-ups from the mat and to remove and move what they have placed. That needs all three buttons working, with the store updated to match.

At the moment PlayerController opens the mat popup when the player reaches SitUpsPlayPoint and closes it when they leave the mat. Nothing handles the popup's button, so the player stays Idle. deleteEquipment takes currentEquipment.tag as the store key. That works for equipment like a cycle, whose tag matches its availableEquipments key. Every decoration, though, is tagged DecoItem, so its key never matches an availableDecorations entry and the store never learns it is free again. The delete button has nothing that creates the confirmation: the current test builds a DeleteConfirmation object by hand. The move button has no handler at all.

For the mat I'll add startSitups. It does what the other play points do when an exercise starts: it sets player_state to doingExercise, calls enableWaitAndUpdateMethod(7), sends createExternNotification with 7 to the base floor, and closes the popup. It returns early if no mat popup is open, so a stray message can't start the exercise. Leaving the mat has to end the exercise and stop the gains. The exit path probably handles that already, but I need to check that the state returns to Idle and energy stops changing.

For delete, confirmDeleteEquipment will instantiate the DeleteConfirmation prefab. Its destroyEquipment then deletes the selection and removes itself. Scenes also needs DeleteConfirmation in its list of popups so it is shown the same way as LeavingConfirmation. In deleteEquipment, a DecoItem will use its object name with "(Clone)" stripped as the key, which is the prefab name the store uses. If that key is in availableDecorations, it goes back to "Purchased" and the store is told through changeStateOfDecorationOnStore. A decoration was bought, so it should return to Use, not to Buy. Equipment keeps using its tag and goes back to "Available".

For move, changeEquipmentPosition sets isChangeEquipmentPosition only when something is selected. Update then calls a drag routine while that flag holds. While exactly one touch is down and not ended or cancelled, I cast a ray against the base floor's layer only, so the equipment can't hit itself. The equipment's x and z go to the hit point, and its y stays as it is. The edge case is timing. Right after the button is pressed there may be no finger down yet. If "no touch" ended the move, it would end before it started. So I keep an isDraggingEquipment flag, and only lifting a finger after a drag has begun clears the mode. Keeping the camera still depends on CameraScript respecting isChangeEquipmentPosition, which I still need to confirm.

The tests should go through the real store instead of placing objects by hand. A small helper will open the shop, buy and use an item, and tap the floor at a screen point. Another helper will check that the item lands under that point on screen.

The mat test should check that after the popup's button the popup is closed and the state is doingExercise. It should check that CurrentStateID is 7 and that after a short wait energy is 18 and muscle is 12. After leaving the mat, the player should be back on the floor and Idle, with energy unchanged. The delete test removes a cycle and a speaker through the confirmation. The cycle's store entry should show Buy again. The speaker should be "Purchased" with Use shown, and the current list should end up empty. The move test runs in Gymworld2 and drags chinups. The equipment should follow the finger while the camera stays put. After the finger lifts, a second drag should pan the camera and leave the equipment where it was.